Blu-ray can still be offered or restored even when the licence refuses it. The configuration alone allows Blu-ray, so a refused licence should keep it unavailable and unactivatable. I want a test that guards this so it cannot quietly return.

The existing test in this class checks that the configuration reports "dvd-project", "avchd-project" and "bd-project" as allowed, together with the upgrade and register menu items. So configuration on its own says Blu-ray is fine. Elsewhere the app is being changed to respect the licence gate. Startup now drops a remembered BlurayProject back to DVDProject when UtilityFunction.BDProjectEnabled() is false. The new-project window ANDs its BDProjectEnabled flag with the same gate and resets a Blu-ray selection to DVD. All of that depends on the utility gates actually answering false when the licence refuses.

So in the test environment I want to pin three things: BDProjectEnabled, CFAIsBlurActivated and ActivateBlurForProduct all return false. I am deliberately not testing how the licence decides. I call ActivateBlurForProduct with IntPtr.Zero as the window handle and a plain title, which means the file needs a using for System. Sitting next to the configuration test, this covers the key case: configuration allows Blu-ray but the licence does not, and the gates must stay closed.